The Add/Edit preset window keeps state from an earlier use. After an edit, opening Add can show the old preset's values, and saving state left from a previous window can carry over. Each opening should start fresh, and a successful save should still refresh the user's presets list.

Right now OpenWindow resolves AddPresetWindow straight from the root _serviceProvider, calls LoadForEdit when a preset is given, blocks on ShowDialog, and then reloads the user items when ViewModel.WasSaved is true. If the window or its view model is registered with a longer lifetime, and that still needs a look in the registrations, every opening gets the same view model. That would explain an Add showing stale fields and WasSaved staying true from before.

I plan to open the window through IWindowService.ShowSingleWindow<AddPresetWindow>(showAsDialog: true), which gives each window its own scope and so its own view model. I'll add a comment saying so. Registering the view model as transient is another option, but the window service is the route the project already uses for windows.

Because that call returns the window and not a dialog result, I move the WasSaved check into a Closed handler. I should confirm that LoadForEdit runs before the dialog's modal loop starts. If ShowSingleWindow blocks inside ShowDialog, the edit data would be loaded too late, so I need to check how it behaves with showAsDialog.

Tests should cover four cases. Add after Edit starts empty. Cancelling a window after an earlier save does not trigger a reload. Edit still shows the preset's values. A save still refreshes the list once the window closes.